The share-completion callbacks in DDService, OnShareFinished and OnInGameShareFinished, take a boolean named `flag`. The name says nothing about what the value means. Rename the parameter so it reads as the share's outcome, success or failure, to match the login callback. Behaviour must not change.

OnShareFinished grants a sign-in share reward only when SigninPanel.Instance.CanShareReward() holds and the bool is true. OnInGameShareFinished compares DateTime.Now against PlayerProgression.NextInGameShareRewardRefreshTime only when the bool is true. In both, the parameter means "the share completed successfully", yet it is called `flag`. A reader has to guess whether it means success, cancellation, or something else. I'm renaming it to `success` in both methods. The loginEvent handler in LorviRa gets the same rename, so the SDK callbacks read consistently.

This is a pure rename of a local parameter. Callers pass the bool positionally, and delegate signatures match on type, not on parameter name, so callers probably need no change. I should still search for named-argument calls (flag:) that would stop compiling. The conditions stay exactly as they are, so there is no new logic to test. A compile check is enough, and so is confirming that a successful share still grants the reward and a failed one does not.